The user calibration kit short commands, both the waveguide one and the coaxial one under SSLT:SHORt, do not work when USER or SHORt is written without a number. Other user kit commands already treat a bare USER as USER1. These two should do the same for USER and for SHORt, so that a short form like USER:...:SHOR? reaches the first user kit and the first short instead of failing.

Both handlers read the short index as messageUnit.NumericSuffixList[1]. That assumes the parser has recorded two suffixes, one for USER and one for SHORt. A header written without them, such as USER:WGU:SSLT:SHOR2 or USER1:WGU:SSLT:SHOR, probably gives a shorter list. In that case index 1 is out of range, or it picks up the wrong value, so the command fails or lands on the wrong standard.

I will fill the gaps before reading the index. If the last mnemonic in ProgramHeaderList has no suffix (HasNumericSuffix is false), SHORt is the one missing, so I append 1. If the list still holds fewer than two entries after that, USER is the one missing, so I insert 1 at the front. When both are missing, both steps run and the list becomes 1,1. The existing range check on the short index stays as it is, so indices other than 1 and 2 are still rejected.

The same few lines go into both handlers; I keep them inline rather than adding a helper for two callers. The test should check three things. USER without a suffix addresses USER1. SHOR without a suffix addresses SHOR1. A value written through USER1:...:SHOR2 reads back through USER:...:SHOR2. The test must also restore the original offset afterwards.